Monsters that have an opening ability, such as a talent that raises their attack the moment they appear, never use it when a wave comes in. They should act on it as soon as they enter the slots, with the matching hint shown. Without that, the battle's shipped monster data goes unused.

Today InitWave walks the slots. For each slot that has a wave entry it calls InitMonster and AnimBorn and adds the mob to waveMobs, and it hides the remaining slots. Nothing in that path gives a monster the chance to act on its talents or any preemptive ability at the moment it appears. The stage 11 monster's talent therefore never takes effect: it should raise the attack to 75 and show "The monster grows fierce." from the start. The fix is to call DoPreemptiveAction on each mob right after AnimBorn, inside the same loop, so it only happens for mobs that get a wave entry. I also need to update the summary comment.

I should check that DoPreemptiveAction copes with a monster that has no talents or preemptive acts and simply does nothing. I also need to confirm that applying auras or talents before the wave has been fully assembled is fine. MobTarget's base now returns the monster itself, which probably covers self-targeting talents. The test should assert the hint text and the 75 TotalAtk straight after entering battle.